Trigger point overlays in the TMEM configurator map are tagged with a generic line type that only says the lines are straight. That covers the outline, the diagonals, the end caps, the label text and the queue-length-limit arrow. Nothing downstream can tell a trigger point drawing apart from loops, lanes or other overlays. This blocks treating trigger point geometry as its own group, for example to show, hide or style it separately. Every line and label drawn for a trigger point should carry a trigger-point category. Its shape, colour and width should stay exactly as they are.

Today the trigger point renderer builds all its geometry with LineTypes.straight. The FontToLines helper is created lazily with that type and a LineWidth of 1.8f. The frame is made of two side polylines, LP and RP, offset from P by getParallel at width 2, plus two diagonals from getCrossing at width 1 and two end caps joining RP and LP at index 0 and at P.Length - 1. When the predefined app is SingleQueueLengthControl, three more lines in QueueLengthLimitColor at width 2.5f form the crosswise base and the arrow head. All of them say "straight", which describes a shape rather than what the line belongs to.

The root of the problem is that the enum is being used as a drawing hint rather than as an owner tag. The neighbouring renderers are being moved the same way. Loop zones switch to a Loop value, lanes move from Full to Lane, and the bar-style renderer switches to TriggerPoint as well. So LineTypes is probably turning into a per-category marker that the render control can group by. I want the trigger point drawings to join that scheme consistently.

I could leave the type alone and tell trigger points apart by colour or by the key object handed to the render control. Colour is fragile, though, because the queue arrow already uses a different colour from the frame. The key only helps where the consumer has it. The type travels with each Line2D and String2D, so tagging at construction is the direct fix. It also matches what the other renderers are doing.

The easy line to miss is FontToLines. Its label text is also part of the trigger point, and if it keeps the old type it would be grouped with something else. The label would then stay visible or keep a different style while the frame around it changes. The queue-limit arrow is only built in the SingleQueueLengthControl branch, so it needs the new tag too, or it would behave differently only in that mode. The FontToLines instance is cached after the first null check, so the type is fixed from the first render. That is fine as long as it is right from the start. Widths, colours and geometry stay unchanged. Only the first constructor argument changes.

Outside this file, the enum definition needs the new category values, and the old straight, Full and Intrinsic usages have to be replaced everywhere they appear. The lane renderer also moves to the renamed arrow values. Whatever reads LineTypes in the render control or line drawing code still needs a look. If it branches on straight or Full to pick a pen style, that rendering behaviour has to be carried over onto the category values. Otherwise the trigger point lines could suddenly be drawn differently.

A test should render a trigger point in both the default mode and SingleQueueLengthControl mode. It should assert that every produced Line2D has the trigger-point type, and that the label built through FontToLines carries it too. The count of lines, their widths (2, 1, 2 and 2.5f) and their colours should match the previous output, so that the change is a pure relabelling with no visual difference.